The coroutine generator and enumerator nested inside UIControlScript that handles the internal link banner are called `qy` and `qz`. These names say nothing about their job, so the code is hard to read and search. They need descriptive names that state what each class does.

Right now `qy` is a `GenericGenerator<object>` that stores a button GameObject and the owning UIControlScript. Its `GetEnumerator` returns a new `qz`, which copies those two values into its own fields, `dzc` and `dzd`. The `MoveNext` body of `qz` lives in another part of the same partial class. Because the type is partial, its declarations in every file have to be renamed together, or the compiler sees two unrelated types. Sibling generators such as `ra`/`rb`, `rc`/`rd` and `pk`/`pl` are getting paired Generator/Enumerator names in the same pass, so I use `OnInternalLinkBannerGenerator` and `OnInternalLinkBannerEnumerator` to keep that pattern.

I rename only the types and their constructors and leave the field names `dzc` and `dzd` alone. That keeps the change small, and the logic in `MoveNext` does not need touching. Any call sites that construct `qy` still need checking and updating. There is no behaviour to test beyond a successful compile and the banner coroutine still running as before.